The OLE DB activities put their shared properties ("OLEDBProperty", "OLETableProperty", "OLERowProperty") into the execution context and look them up again by hand-typed string literals scattered across many files. A single typo would silently break the lookup and give null. Each key should be defined once and used everywhere.

In this activity's execute path I look up the table property with Find("OLETableProperty"). When it is found, I add a new row and register an OLERowProperty under the literal "OLERowProperty" with NewRow set to true. Other activities add and find these same keys. The connection activities add "OLEDBProperty", the table activities add "OLETableProperty", and the row and field activities find "OLERowProperty". Nothing checks that the writer and the reader spell the key the same way. A mismatch would only show up as a null from Find and a silently false result, or, where the code reads property.Row without a null check, as a null dereference.

I'll have each property type expose its own Name and replace every literal with it, including the copies in the "old" namespace. I prefer this over one shared constants class because it keeps each key next to the type it identifies. The value of each Name must stay exactly the current string, so that workflows and properties already registered still resolve.

A test should run a nested sequence of connection, then table, then new row, and check that each inner activity finds the outer property.